Each device plugin's configuration control uses its own command-code names for the same four actions: load the configuration, apply/upload it, save the full configuration, and save config-only. BRDF38 uses ConfigManager_Load, ConfigManager_Sync and ConfigManager_Save, while BRMF55, BRSC10 and RF_SWITCH each use different names. The BRDF38 control should use the same shared command codes as the other plugins. That way the config buttons behave and read the same across devices.

Today the BRDF38 configuration control sends EllaNix.CommandCode.ConfigManager_Load for Load and ConfigManager_Sync for Upload. It sends ConfigManager_Save twice, once with "False","False" and once with "False","True" as the two flags. A comment even notes that Sync is what the Upload error text calls Upload. This kind of naming mismatch is what the unified set is meant to remove. The BRMF55, BRSC10 and RF_SWITCH controls are moving to LOADCONFIG, APPLYCONFIG and SAVEACTCONFIG for the same three roles. BRDF38 should follow so one set of names covers every device. I keep the argument values and the try/catch message handling as they are. Only the enum member changes: Load becomes LOADCONFIG, Sync becomes APPLYCONFIG, and both Save calls become SAVEACTCONFIG with the same flag strings.

The new names probably need to exist in the EllaNix CommandCode enum. The BRDF38 device's ParseCommand probably needs to dispatch them to the same behaviour the old codes triggered; both of those still need a look. The BRDF38 SNMPv3 user control is being renamed in the same pass (V3USER_CLONE, V3USER_REFRESH and so on), so the enum edits should land together. The comment that mentions ConfigManager_Sync should be updated, or it goes stale. A test should check that each button reaches the matching device action and that the two save paths still differ only in the second flag.